In the breadcrumb strip's drop-down menus, picking a node, toolbar or .rui file for a crumb that has no children throws an exception instead of navigating. The code is already meant to fall back to the crumb's own page when there is no child. That fallback never runs. Choosing any of these entries should open the crumb's first child page if one exists, and the crumb's own page otherwise.

The three menu builders in BreadcrumbStrip each create a ButtonMenuItem. Its click handler calls SetPageAndContext with crumb.Item.Children.First() ?? crumb.Item and the chosen node, toolbar or file as context. The comment says the intent is "first child, or the crumb itself". But First() never returns null. On an empty sequence it throws InvalidOperationException, so the null-coalescing fallback is dead code. Clicking the item for a leaf crumb throws inside the click handler rather than showing the crumb's page.

The fix is to use FirstOrDefault(), which returns null for an empty Children collection and lets ?? pick crumb.Item. I could instead check Children.Any() before picking, but that adds branching, and the existing expression already states the intent. FirstOrDefault makes it work as written. All three sites share the same pattern, so all three get the fix. One assumption remains: that Children holds reference types and never holds null entries. If the first child were null, FirstOrDefault would also return null and fall back, which seems acceptable. A test should build a crumb with no children, invoke each menu item, and check that SetPageAndContext receives crumb.Item. A second test with children should check that it receives the first child.